The star-quest message handler reaches GameDataMgr and FaceCenter through a blanket `using ALDAREX` directive. We want these references to name their namespace explicitly. That keeps the handler's dependencies clear and avoids name clashes as other namespaces come into scope across the client code.

Right now MsgStarQuest imports ALDAREX wholesale. It uses the short names GameDataMgr.starQuestData in Init, and FaceCenter.OpenRewardsFace or OpenRewardsDrawFace depending on req.tenTimes. The reward-list code nearby already writes ALDAREX.GameDataMgr.propData in full, so the file mixes both styles. Sibling mediators are getting the same treatment, and some of them gain `using ZMG`. That suggests the short names may become ambiguous, probably because another namespace defines similar types. Qualifying each call site is more predictable than keeping the import and hoping the resolution works out.

I'll drop the ALDAREX using and prefix the remaining short references. DRARIRO and CEvent stay. Behaviour should not change: the same data object is bound, and the same reward face opens for tenTimes == 0 versus the other case. The check is that the file compiles with no unresolved names and that no other short ALDAREX type is still left in it.